If a dialogue block in the sheet is missing its closing END row, loading the dialogue database never finishes: it keeps rereading the last row forever. A missing END should instead just close the block at the sheet's last row, so loading completes.

Inside a dialogue block, the loop runs while row[0] is not "END". At the bottom of each pass it calls reader.ReadRow(row) to move on and bumps currentNo, but it ignores the return value. When the sheet ends before an END row, ReadRow probably returns false and leaves row unchanged. The condition never becomes false, so the loop reprocesses the final row forever, and with it probably adds duplicate nodes to d.m_Nodes. The existing comment already describes this.

The smallest fix is to check the ReadRow result at the same spot and break out when it fails. That treats end-of-sheet as an implicit END. Any statements after the loop still run for the block as they do now. I'll also replace the comment so it describes the new behaviour. Outer reads probably also hit the end of the sheet, which still needs a look. A test should load a sheet whose last block has no END and check that loading ends and the last row is added only once.